The party count per team is written as a bare 3 in several places, such as cycling to the next party, selecting a party by index, and building the end-game cutin portraits. These should all follow one shared definition of party size, so the places cannot drift apart and a future size change is a single edit.

Right now PlayerController steps currentPartyIndex forward with modulo 3 and skips null slots in batman.parties[teamID, …]. The direct-selection path also accepts an index only when it is at least 0, below 3, and names a filled slot. EndGameCutin walks parties with its own literal 3, both for the loop bound and for the wraparound from partyID. Nothing ties these numbers to each other or to the real second dimension of the parties array. If one is edited and another is not, cycling could skip real parties or index past the array. I'll reference a single BattleManager.PartySize constant from each site rather than reading parties.GetLength(1) everywhere. BattleManager is where the parties array probably lives, and a named constant is easier to read.

Behaviour should stay the same as long as PartySize is 3. The existing hazard remains: the cycling loop never ends if every slot for the team is null. The comments still say "0 to 2" and "all three parties", so they probably need a later look. A test should check that cycling wraps from the last slot back to 0 and skips empty slots. It should also check that selection rejects an index equal to PartySize, rejects a negative index, and rejects an index pointing at an empty slot.